Importing third-party data does not map column names correctly. Table codes are translated to our own codes, but then every column lookup searches the field mappings by the already translated table code. The mapping rows are keyed by the third-party table name, so no column matches and columns keep their third-party names. This happens for the unit table, the base tables and the subtables. Separately, the generated insert statement only adds a value placeholder for date fields, so other fields produce malformed SQL. Imports should map columns and write every field.

In the conversion routine, each table (unitcat, each baseTable, each subtable) has its Code replaced with our code before its columns are walked. Inside the column loops, the lookup into mappingInfos compares m.ThirdTable with unitcat.Code, baseTable.Code or subtable.Code. ThirdTable holds the third-party table name, while those Code properties already hold the converted name. The predicate therefore almost never matches, FirstOrDefault returns null, and column.Code stays untouched. The comments even describe this as intended, but matching a "third" field against a converted table code is backwards.

The scope already has unitcatTableCode, baseTableTableCode and subtableTableCode. These probably hold the original third-party codes captured before conversion. I will use them in the three predicates and reword the comments so they say the match is against the third-party code. I prefer this to moving the table-code conversion after the column loops. That reordering would touch more flow and risk other code that expects Code to be converted early. I should confirm that each of those variables is assigned before Code is overwritten and is scoped to the right loop iteration, especially for base tables and subtables nested inside other loops. If two third-party tables share a field name, including ThirdTable in the predicate still keeps their mappings apart, which is the point.

The second problem is in the SQL builder that loops over fieldDefines. When the date condition holds, it appends a TO_DATE(:column, 'yyyy-mm-dd HH24:mi:ss') expression. There is no other branch, so every non-date field contributes nothing to the values list, yet a separator is still appended whenever i + 1 < fieldDefines.Count. The result is a VALUES clause with missing entries and dangling commas. Adding an else branch that appends ":" plus ColumnDbName gives each field a bind placeholder and keeps the separator logic consistent. The names have to match the parameters bound elsewhere, which probably use ColumnDbName too, but I should check.

Tests should cover three things. First, a mapping row keyed by the third-party table and field renames the column for a unit table, a base table and a subtable. Second, a row keyed by the converted table code does not match. Third, for a mix of date and non-date fields, the generated insert has exactly one placeholder per field, only the date fields use TO_DATE, and the commas fall in the right places.